The invoice conference screen has no test for a scanned barcode that belongs to no item on the invoice. Such a scan should be refused, the clerk should be told the product is not on the note, and no item's conferred quantity should change.

The existing tests in this class cover the happy path. A note is imported, its item is scanned on FrmNfConferencia, and the status ends up "F" with the conferred quantity recorded. Nothing checks what happens when the clerk scans something that is not on the note. That is a realistic mistake at the counter, and a silent count there would corrupt the conference.

I'll add a fact that imports a note with one item of quantity 3. It scans a barcode built from "788" plus a fresh code from BancoEvveTia.NovoCodigo padded to ten digits, so it cannot match the imported product, with a quantity of 2. The test asserts that the attendant saw "PRODUTO NÃO ENCONTRADO NA NOTA!". After the screen closes, it reloads the note by key and asserts that the single item's ConfQuantidade is still 0. Reading back from the database, and not from the form's state, pins the real outcome: nothing was persisted.